Raid event phases switch one point too late. When shared progress lands exactly on a phase's goal, for example a goal of 100 with progress at 100, the event still reports the previous phase. The current phase only changes at 101. The "next phase" lookup has the same off-by-one. At exactly the highest goal it returns the first listed phase instead of the final one. A phase should become current as soon as its goal is reached, so players see the new phase the moment they hit the threshold.

Right now `GetPhaseFromProgress` only takes a goal as a candidate when `goal.requiredCount < progress`. So with goals at 0, 100 and 500, progress 100 still resolves to the phase at 0. The comments even describe this as intended, which is why `RaidEvent.GetCurrentPhase` reports a stale phase at exact thresholds. `GetNextPhaseFromProgress` has the mirror problem. Its final-phase shortcut fires only when `progress > closestHighGoal.requiredCount`. At exactly the highest goal nothing lies strictly above, so `nextPhase` falls back to the first listed phase, which is plainly wrong.

The fix is to make both boundaries inclusive. The current-phase filter becomes `<=`, and the final-phase check becomes `>=`. I'm keeping the next-phase search itself strict ("lowest goal strictly above progress"). Once the phase at 100 is current, the next one should be 500, not 100 again. Flipping that search as well would make current and next coincide at thresholds.

Edge cases: when no goal is at or below progress, the first listed phase is still returned, and null only when the event has no phases. A phase at goal 0 now matches progress 0, which it didn't before. Phases without a goal keep being skipped.

I need to update the doc comments in this class and the comment in `RaidEvent.GetCurrentPhase` to say "at or below". Callers that compared phases against progress elsewhere probably deserve a look too.

Tests should pin these down, using goals at 0, 100 and 500:
- progress 99 gives the phase at 0
- progress 100 gives the phase at 100
- the next phase at progress 100 is the 500 phase
- progress 500 and 600 both yield the final phase from `GetNextPhaseFromProgress`